If OneDrive is turned on in settings after the app has started, the cleanup loop that deletes cached files can throw a null reference, and so can app closing. The Skydrive instance exists only when OneDrive was on at launch. The app should tolerate the setting changing while it is running.

The delete loop goes through allfiles. Names containing "jpg" or "JPG" always match. The root-id branch checks only App.PlayToConnect.OneDrive, a non-empty App.Skydrive.RootId and whether the name contains that RootId. App.Skydrive is created only at start, and only if OneDrive was enabled then. If the user turns OneDrive on later, the flag is true but Skydrive is null, and reading RootId throws. I'm adding an App.Skydrive != null check to that conjunction, before the RootId access. The && operators short-circuit, so this is enough, and the jpg matching stays as it is. The comment should say the instance is made only at start.

I'm keeping the OneDrive flag in the test rather than switching to the null check alone. With the flag, turning OneDrive off mid-run still stops root-id deletions. The Application_Closing and the later release path in App have the same flaw, so they should dispose only when Skydrive != null. A test should start the app with OneDrive off, turn it on, run the cleanup, and expect no exception and the jpg files still deleted.